The managed Reporter wrapper never registers itself with the IL2CPP runtime and has no way to wrap an existing native object. Field and method handles can't resolve, and native Reporter instances can't be surfaced in managed code. Make Reporter usable like the other wrapped classes.

Reporter today declares its NativeFieldInfoPtr_ handles and explains that Il2CppInterop reads and writes fields through them. Nothing on the type fills Il2CppClassPointerStore<Reporter>.NativeClassPtr, though, and the native class is never initialized. Any field or method lookup keyed off that class pointer has nothing to work with. There is also no constructor taking an IntPtr, so the interop layer can't wrap a native Reporter object that comes back from Unity.

I'll add a static constructor. It looks up "Reporter" in Assembly-CSharp.dll with an empty namespace, stores the result, and then calls il2cpp_runtime_class_init before anything else touches the class. I'll also add a pointer constructor that chains to the MonoBehaviour base. The class pointer has to be set before any field handle is resolved against it, so that order matters. A static constructor means a failed lookup shows up on first access to Reporter and not later inside an individual call. If the existing field handles are resolved in a separate static initializer, that code still needs a look so the ordering holds.

A test should check three things after touching Reporter: NativeClassPtr is non-zero, a native instance can be wrapped through the IntPtr constructor, and a field read through the handles returns the expected value.